The converter's public entry point spells out its result type with a redundant outer-class prefix, and the nested report class carries an empty constructor that does nothing. This clutter makes the code harder to read and ties the signature to the enclosing class's name. I want both removed, with callers and the report text behaving exactly as before.

Convert is declared as returning FreeDoom.Report, even though Report is a class nested inside the type that holds Convert. Inside that class the short name already resolves to the nested type, so the prefix adds nothing. If the enclosing class is ever renamed or moved, which other edits may be doing, the qualified form would probably break. Writing plain Report keeps the signature tied to the nested type itself. Report also declares an empty public parameterless constructor. As long as Report declares no other constructors, C# supplies the same public default one, so deleting it changes nothing for callers who write new Report().

I still need to check two things. First, that Report has no other constructor, because then the implicit one would not be generated. Second, that no other type called Report in RALMENEX.Engine could be picked up instead (the nested type should win inside the class). The ToString format and the Math.Max(1L, Bytes / 1024L) size rule stay as they are. A test should check that Convert still returns a Report that can be built without arguments, and that the summary string keeps its format, for example 500 bytes reading 1 KB and 3000 reading 2 KB.